When a sales row in the VAT JPK file (versions 2 and 3) has a non-zero K_17 with K_18 equal to zero, or a non-zero K_19 with K_20 equal to zero, the zero tax element is written twice in that SprzedazWiersz. The output should contain each of K_17 to K_20 exactly once, so the file stays schema-valid.

In the sales-row loop, each column j gets its element created, filled and appended to xo2. Right after that append there is a special case. When j is 18, K_18 is 0 and K_17 is numeric and non-zero, a second K_18 element holding the same zero value is created and appended. The same happens for K_20 when K_19 is non-zero. The column was already appended just before these checks, so the special case only produces a duplicate. The zero value does belong in the file next to its non-zero base, and the regular append already writes it. So I'll drop the extra create and append in both branches. That is more direct than suppressing the regular append for zero tax values and relying on the special case to add them back.

The test should cover both version 2 and version 3 as a theory, since the same row-writing logic probably serves both. It adds K_17 and K_18 as Decimal columns, zeroes them on every row, and gives the first sale K_17 = 0.05, K_18 = 0 and K_20 = 0. It then asserts that there are no Failures and that K_17, K_18, K_19 and K_20 each occur exactly once in the first SprzedazWiersz.